The scripted host's "click <name>" only presses a Button or Toggle sitting on the named object itself. Many of the game's pressable things are not like that: task banners and similar controls use the game's own pointer-click handlers, often on a parent. When several active objects share a name, it takes the first one even if that control does not take presses, and it fires Buttons even when they are not interactable. Clicks should behave as a real press through the EventSystem would. Scripts also need a "type <name> <text>" command to fill input fields, such as the player name. An exception in one command should be logged, and the script should go on.

Today Click finds the first active object with the name through FindActive. It calls onClick.Invoke on a Button, flips isOn on a Toggle, or prints that the object has no Button or Toggle. So a click on a label or image whose parent holds the handler fails. A click on an object with a game-specific IPointerClickHandler fails too. Invoking onClick directly also skips the interactable check a real press goes through, so a script can press a greyed-out button that a player could not. The meta tests already press things by falling back to the nearest IPointerClickHandler in the parents, which shows the host's click is too narrow.

I want Click to do what the EventSystem does. From the object, I walk up the transforms to the first component that implements IPointerClickHandler and call OnPointerClick on it with a fresh PointerEventData. Button and Toggle implement that interface, so they are covered too, and Toggle's own handler does the flipping, so I don't special-case them. Before the call I skip any candidate where the handler is a Selectable that is disabled or not interactable, and any with no handler at all. I loop over every active object of that name, not just the first, so a duplicate name with an inert first match still reaches the one that takes the press. If none qualifies, I print that no active object of that name takes a press.

Typing is new. Type looks up the active object and sets text on a TMP_InputField, or else on a legacy InputField, and otherwise reports that there is no input field. In the script, the text is every word after the name, joined with single spaces. That means runs of spaces collapse, which I accept for a line-based script. Setting text probably doesn't raise the end-edit events a real player's typing would. That still needs a look if some screen only reacts on submit. After "type" I run a frame, as "click" does.

The script loop lets any exception escape, so a missing argument, a bad number after "wait", or game code throwing inside a handler ends the whole run. I wrap each command's dispatch in a try block and pass the exception to Debug.LogException, so it is logged the way Unity logs a failing event handler, and the next line runs. The "quit" case still returns from inside the try.

Tests should pin down several cases. A click on a child whose handler sits on a parent must reach that handler. A non-interactable Button must not fire. With two same-named active objects where the first is inert, the press must go to the second. "type" must set the field's text, including a text with spaces. A command that throws must not stop the commands after it. The store and gift tests already drive Click through reflection, so they exercise the new path as well.